In the map tile caching dialog, changing the region picker (current map, around loaded tracks/routes/waypoints, around map and route waypoints) only updates the radius stepper and the saved setting. The list of tiles to cache stays stale until something else refreshes it. Choosing a region should immediately recompute which tiles would be cached.

Right now the `pickRegion.OnNewValue` handler enables `stepperRadius` unless the region is `RegionToCache.CurrentMapDetail`, and it stores the choice in `QvxApp.Settings.Maps.RegionToCache`. It never recollects tiles, so the tile set the user is about to cache still reflects the previous region. The dialog already has `CollectTilesAsync`, which is probably what other controls call to rebuild that set. The simplest fix is to call it from this handler as well. That means making the lambda async and awaiting the call after the setting is saved, so the collection reads the new region. An event-handler lambda has no caller to await it, so async here is acceptable.

One edge case matters. `OnNewValue` may fire while the dialog is still being built, for example when the picker's initial value is set from settings. At that point `grpFillCache` may not exist yet, so I guard the call on `grpFillCache != null`. I still need to confirm that `CollectTilesAsync` handles overlapping calls if the user switches region quickly. A test should check that switching region changes the collected tiles, and that building the dialog does not throw.